When building volumes for VMware disks and CD-ROMs, callers have to cast the result of VMwareDiskImage.Convert to DiskPartitionStructure. An unexpected type only fails at runtime. The conversion should hand back a properly typed partition so callers assign it directly and type mismatches surface at compile time.

Right now both the disk volume path and the CD-ROM volume path call VMwareDiskImage.Convert(storageData, node) and cast the result to DiskPartitionStructure before storing it in volume.DiskPartition. The comment says the partition can be a vmdk, an RDM or null. So Convert probably returns something looser than DiskPartitionStructure, and each caller has to assert the type itself. Rather than keep the casts or add a typed wrapper beside Convert, I'll tighten Convert's own return type so the compiler enforces it. Then the casts at these two call sites simply go away.

Null keeps working: it was a valid cast before and remains a valid assignment. The later "as VMwareVmdkDiskImage" check that sets UniqueId is untouched. Other callers of Convert still need a look, since the signature change affects them too. Tests should check that vmdk, RDM and CD-ROM backings each come back as the expected subtype, and that the null case still yields a null DiskPartition.